A feedback clip set to Loop with no feedback assigned logs its missing-feedback warning on every frame the clip has weight, which floods the console. It should warn only once, like the other conditions do. Loop clips that do have a feedback must still restart it whenever it stops, for as long as the clip has weight.

Right now the mixer only handles an input while commandExecuted is false. It sets the flag before the switch, so a missing feedback warns once. The Loop case then sets commandExecuted back to false so that it runs again next frame. That reset undoes the warn-once guard. A Loop clip without a feedback probably reaches the warning again on every frame. Moving the reset behind a null check inside the case would work, but it spreads the rule across two places.

Instead I will put the loop rule in the entry condition. An input is handled when it has not been executed yet, or when its condition is FeedbackBehavior.Condition.Loop and its feedback is not null. The Loop case then no longer touches the flag, and I will reword its comment. A test should check three things. A null-feedback Loop clip warns exactly once. A Loop clip with a feedback keeps restarting it after it stops. Other conditions still fire once.